The NEO240EN device library that the application builds against now uses different names for its device model, data version and result values. The application still refers to the old names in several modules, so it no longer compiles. Please move every reference over to the library's current names so the project builds again. Behaviour must not change: adding an 8060 system controller, standalone or not, must pick the same model as before, extenders must map to the same models, and a standalone controller must still refuse extensions with the same warning.

In this module, when `IsPossibleAddEquipment` returns OK for a NEO, `mdlNEO` starts at the controller default `NEO8060`. If the model text contains both the Standalone resource string and `STR_SYS_CTRL_8060`, it switches to `NEO8060MINI1`. The new `NEO` object then gets `STR_SYS_CTRL_8060_STANDALONE` and the Standalone description when the model is the standalone one. Later, when an extension is added, a master whose `ModelCode` equals `NEO8060MINI1` is rejected, and `ErrorNEOstandaloneExtensions` is shown only when `fromDevice` is false.

The build breaks because `NEO_DEVICE_MODELS` in the library no longer has these member names. The code in this module is correct in intent, and only the identifiers are stale. The same thing happens elsewhere with different spellings. Another module uses `_8060_CTRL`, `_8060_STAND` and the `_xxxx_SLAVE` extender names. The events module uses `NEO_DATA_VERSIONS.ALL_DATA`, and the backup and transfer code uses `NEO_RESULT.API_RESULT_OK`. The library now appears to settle on `SYSTEM_CONTROLLER_8060`, `SYSTEM_CONTROLLER_8060_STAND_ALONE`, `SYSTEM_EXTENDER_*`, `ALL` and `OK`.

I will do a direct one-to-one rename. `NEO8060` becomes the plain 8060 controller and `NEO8060MINI1` becomes the stand-alone variant. The comments support this, since they tie MINI1 to Standalone, and the other module's `_8060_STAND` maps to the same target. I considered adding a local alias or a mapping layer so that old names keep compiling. I am not doing that, because it would keep three spellings alive for the same concept, and the library is the single source of truth. I will also update the comment that names the enum values so it matches.

The riskiest part is the underlying numeric values. `ModelCode` is compared directly, and the model probably gets stored in project files or reported by devices. I still need to check that the renamed members keep the same integer values as the old ones. If they do not, saved projects could load as the wrong model. I also need to check that `API_RESULT_NO_FILE` still exists under that name, because the transfer code keeps using it. Finally, I need to search the whole solution for any remaining old names, including `NEO8060`, the underscore-prefixed forms and `ALL_DATA`, in modules not yet touched.

Tests should pin down four behaviours:
- A model string containing both Standalone and the 8060 name yields the stand-alone code, the `STR_SYS_CTRL_8060_STANDALONE` model and the Standalone description.
- A string without the Standalone text but with 8060 yields the controller code.
- Any other string keeps the controller default.
- Adding an extension under a stand-alone master is refused, and the warning appears only when the add is not from the device.